The player's settings (music, sound effects, notifications, graphics quality and language) only live in memory, so every restart of the client resets them to music, sound and notifications on, high quality and the first language of the string table. Players who turn the music off or pick another language have to do it again each session. The settings should be kept on the device and come back as they were when the game starts again. If a saved language no longer exists in the string table, the game should start in the first language, as it does now.

Today SettingsService holds five private fields: musicEnabled, soundEffectsEnabled and notificationsEnabled start true, graphicsQuality starts at high, and the constructor sets language to GameLocalization.Instance.GetLanguageCodeForIndex(0). Each change goes through OnSettingChanged, which only dispatches SettingsUpdatedSignal. Nothing is written anywhere, so the values last only as long as the process. That is the whole cause of the reset.

I want one small file under UnityEngine.Application.persistentDataPath holding all five values as JSON. Unity's PlayerPrefs would also work, but it splits the settings into five separate keys and hides where they live. A single file keeps the settings together and easy to inspect. I will serialize a private nested type with plain properties rather than the service itself, because the service carries behaviour and signal dispatch that must not leak into the stored form. System.Text.Json's JsonSerializer covers both reading and writing. The graphics quality enum will probably be stored as its numeric value, which is fine as long as the enum's values stay stable. I will make the file name a public constant so tests and other tools can find the file.

Saving belongs in OnSettingChanged, before the signal is dispatched. That way every setter persists and listeners that react to the signal see a state that is already on disk. Loading happens at the end of the constructor, after the default language is set. It assigns the fields directly instead of calling the setters, so construction neither writes the file back nor raises SettingsUpdatedSignal. I still need to check whether something at startup applies the loaded language to the game's Localization, since a language change normally switches it and loading only sets the field.

Edge cases: with no file (first launch), Load returns early and all defaults stay as they are. A stored language is only taken if it is non-null and GameLocalization.Languages contains it. Otherwise the first language from the constructor remains, which covers languages dropped from the string table. Before writing I call Directory.CreateDirectory on the persistent data path, in case that folder does not exist yet on some platform.

A test should pin down several things. Changing each setting writes the file, and a new SettingsService reads the same values back. With no file, the documented defaults hold. A stored language missing from GameLocalization.Languages leaves the first language. SettingsUpdatedSignal is still dispatched once per change, and not at all during construction.